In the L1 cache size calculation, the local names talk about "asset" where they really mean disk space and the configured limit. Anyone reading the code is led astray. The names should describe what the values are, and behaviour must not change, because this logic caps how much disk the cache may use.

When `_volumeInfoSupport.TryGetFreeSpace` succeeds for `DiskCacheDataLocation`, the method adds the on-demand usage, the pre-cache usage and the free bytes together. It stores that sum as `totalOnAssetSpaceBytes`, takes 90% of it as `maxSafeUsage`, and returns the smaller of that and the configured `maxCacheSizeBytes`. If free space can't be read, it falls back to the configured value, which it holds in `assetMaxCacheSize`. Neither quantity has anything to do with an asset. The first is the total space on the volume the cache can reach, and the second is just the configured maximum. So I'm renaming them to `totalOnDiskSpaceBytes` and `configuredMaxCacheSize`.

This is a rename only. The arithmetic, the 0.9 factor, the `Math.Min`, and the `true` return on both paths all stay exactly as they are. The variables are method locals, so nothing else should depend on them. No other files are changing, though, and other files probably use the same "asset" wording for these ideas, so I'll check them for consistency. Existing tests should pass without edits. A useful test would pin down that the fallback still returns the configured value when free space is unavailable, and that the result is the minimum of the configured size and 90% of the total when it is available.